The WriteAllCoinData helper that writes a plain-number odds text is named `gmd`, which says nothing about what it does. Callers in the Game14 and Game16 bet items are hard to read because of it. It should have a name that states what it writes, with behaviour unchanged.

`gmd` is a one-line static wrapper that passes its Text and int on to `_CoinToString_shujuByChannelId`. The comment above it says the quick bet and Kembang-Kempis rows read their odds back from the text as the plain number. A separate wrapper group, which includes `WriteData`, routes to `HuanSuanOdds_CoinToString_shujuOdds`. Nothing in the name `gmd` tells a reader which of the two formats a call produces. I'm renaming it after the plain-odds format it writes. I'm not adding an alias beside the old name, because that would leave the unclear name in use. The body and the target it calls stay exactly the same.

Every call site has to switch to the new name in the same change or the build breaks. Known callers are `Game14Item.SetOdds` and the odds-filling and `ApplyRoomOdds` paths in `Game16Item2`, `Game16Item3`, `Game16Item4` and `Game16Item5`. I still need a project-wide search for any other `gmd` callers, including any reflection or string lookups. There is no behaviour to test. A compile check is enough, plus confirming that the odds text still shows the plain number.